When a colour is set from RGB text, the saturation sent to a LIFX light is HSL saturation, while brightness is the largest channel, as in HSB. The two don't belong to the same model, so lights show the wrong saturation. Saturation should follow HSB so that the hue, saturation and brightness agree.

The HSBK constructor parses the colour text and takes hue from rgb.GetHue, scaled from degrees to 0–65535. It takes brightness as maxrgb / 255 scaled to 65535, which is HSB/HSV value. Saturation, though, comes from rgb.GetSaturation, which is HSL saturation. The comment there already admits the mismatch. HSL saturation differs from HSB saturation for most colours. A pale red, for example, has full HSL saturation but only half HSB saturation, so lights get a wrongly saturated colour.

I'll compute HSB saturation directly as (maxrgb − minrgb) / maxrgb, scaled to 65535, from the channel extremes the method already has. I won't try to convert GetSaturation, because working it out directly is simpler and exact. The edge case is black, where maxrgb is 0, so saturation must be 0 there and not a division by zero. A test should check that pure red at half intensity gives full saturation, that a grey gives 0, and that black gives 0 without throwing.